The test suite checks the same jobs twice. Job 6 (output folder, logo, company name, signing into the department folder) is tested in SignedOutputTests against TestWorkspace and also in the PC jobs tests through the real host. Backup and restore with a wrong password appears both in the workspace tests and in the backup service tests. This duplication makes the suite slower and harder to keep in step. Each behaviour should be pinned in one place, preferably the test closest to real use, without losing any assertion the duplicate carried.

SignedOutputTests currently opens with a test that sets the signed root folder, logo and company name on a TestWorkspace, signs a document, and checks three things. The stored logo and company name are trimmed. The signed copy lands under output/LANBEVIA/Finance/year/"MM MMMM". An empty logo or a company name of 121 characters throws, and the stored values stay in place. The PC jobs test for job 6 covers the same flow through the picker and the settings page, but it only asserts that the path starts with the output folder. That, together with the refusal checks it lacks, is why the workspace-level test still holds any value.

My plan is to move the missing checks into the host test and then delete the duplicate. In the host test the department folder is "Department 1", not "Finance", and the stored values to check are "logo.png" and "Acme Foods". For the refusal checks I read back through workflow.LoadAsync. The date parts keep CultureInfo.InvariantCulture, so the month folder name does not depend on the machine's culture. That means the System.Globalization import moves with the test, and this file no longer needs it. The class summary should now describe job 11 only. The helper SignAsync probably stays, because the remaining job 11 tests still use it. I will check that. The PC tests' Stop helper gets renamed to StopHost and brought in via a static import of TestWorkspace, which probably avoids a clash with a name from that import.

The same reasoning applies to the other overlaps. The workspace backup test's company-name and working-copy assertions belong in BackupServiceTests, and the stamped-audit-page signing test overlaps other coverage. The tests that remain should still pin the exact folder layout, the refusal of an empty logo, the refusal of a name longer than 120 characters, and that stored values survive a refused change.